The update and download server addresses are hard-coded as literal IP addresses in the server address classes, including the brand-specific subclasses. Pointing a build at a different update server therefore means editing source and rebuilding. Some of these literals are also malformed: one test download URL has no scheme, and the brand overrides lack a trailing slash, so joined paths run straight onto the port number. The update server host should be read from the application's configuration file, and every download and release URL built from that host should be well-formed.

Right now the base class sets ReleaseTestUrl, DownloadTestUrl and DownloadProdUrl as field initializers, each with a literal IP. The two brand subclasses override InitBaseUrl, which runs inside the base constructor before the switch, and assign their own literal hosts. Those subclass bases end without a slash. An existing comment says this makes joined paths run onto the port. The GARTAVIA test URL also has no "http://" scheme. The dev URLs in the base and the production release URL use named hosts, and I am leaving those alone.

The other settings are already moving into a static config class that reads appSettings with defaults, and I will use its UpdateServerHost property. I am not adding per-brand or per-environment keys, even though the current literals use different hosts per environment, not only different ports. Because InitBaseUrl runs during base construction, I need to check that a derived-class field initializer would not be stale here. A static property read is the safe choice, since it has no dependency on instance state. The field initializers in the base become interpolated strings too. That is allowed because they only reference a static member. The subclass URLs get a trailing slash, so the stale comment about the missing slash goes away. The base download URLs keep their "aipskns/" path segment, and the brand overrides keep none.

The edge case is a missing or empty UpdateServerHost key. The property then falls back to 127.0.0.1, so a URL still gets built, just pointing at the local machine. The config files for each brand probably need the key added. A test should pin down that each brand's URLs combine the configured host, the expected port, and a trailing slash, and that the fallback applies when the key is missing.